Several node types in the structure-tree enum carry their own numeric values, though they describe the same kind of object as an existing base member. The affected types are the LanleRix workstation and room nodes, the contract node, the service-group node, the workstation node and Postazione_301. As a result, tree code that checks for Postazione, Room, Contratto or GRUPPO_DI_SERVIZI misses these nodes, and delete, properties and search stop working on them. These aliases should be treated as the base object type everywhere.

Today the TipoNodoAlberoStruttura enum mixes two styles. Many members alias a base type, such as postazione250, Postazione300, POSTAZIONE_DATA and NODO_ROOM pointing at Postazione or Room, or NODO_GruppoSupporto at GruppoSupporto. Others hold literal numbers instead. LanleRixPostazione is 1107, LanleRixRoom 1108, NODO_CONTRATTO 1321, NODO_GRUPPO_DI_SERVIZI 1324, NODO_POSTAZIONE 1333 and Postazione_301 1593. A Select Case on Postazione or Contratto therefore never matches a node whose f value is one of those literals. That is why these nodes get no menu items or handling.

I could add each literal to every Case statement, and some callers are getting that kind of extension anyway. The SfogliaStruttura code now matches SistemaFornitoriFornitoreContrattiContratto beside Contratto, and RADICE_AREE beside GruppoArea. Those look like distinct node types, so explicit cases fit them. The six here are plain synonyms, though, and aliasing them in the enum follows the pattern the file already uses. It also fixes every switch at once instead of only the ones I find. The catch is that VB Select Case stops at the first matching branch. Any existing code that handles, for example, NODO_CONTRATTO separately from Contratto now collapses into one branch and may behave differently. I need to search for uses of these six names. I also need to check whether any numbers are persisted or sent to stored procedures, because the underlying values change.

A test should check that each of the six members equals its base member. It should also check that a contract node from a NODO_CONTRATTO path enables the delete and properties menu items just as a Contratto node does.